When the app asks the user to turn Bluetooth on and they agree, it still acts as though they refused. In some cases the wait for their answer never finishes, or the app crashes. Accepting the prompt should count as enabled. Every answer, including a cancel, should end the wait cleanly.

In MainActivity's result handler for request 201, the current code treats the answer as enabled only when resultCode is Result.Ok and data is non-null. The system enable-Bluetooth screen probably returns no Intent, so a real acceptance resolves false. The handler also calls SetResult on BluetoothEnablePromise directly. That throws if the promise is null or already completed, and the promise can be null here: PermissionHelper assigns it after StartActivityForResult, and on the already-enabled path it is never assigned. I will drop the data check and switch to null-conditional TrySetResult. Keeping request 201 unforwarded is fine.

PermissionHelper also needs the promise created before the intent is launched. The same create-then-request ordering applies to the location and storage promises. A test should cover three cases: Ok with a null Intent resolves true, Canceled resolves false, and a result that arrives with no promise set or one already completed does not throw.